The label-defaults code no longer builds against the current parts library and models. The orientation enum now uses Portrait and Landscape, yet this code and its siblings still use several older, inconsistent names: Down/Across, Transverse/Longitudinal and AlongTape/OppositeTape. Zone, sensor and barcode position names have been renamed as well. The code needs to compile again and keep its current behaviour: wiremark trailer suppression, the continuous-length handling and row-dimension selection must follow the same orientation as before. Using one set of orientation names everywhere also makes the rules easier to read and check.

In this file the orientation logic uses LabelOutputOrientation.Across and .Down. Across decides whether wiremark mode forces DontPrintTrailer and whether a continuous part takes its height from the chosen length. Down decides whether the row dimension comes from labelPosition.width or .height. The printable zone lookup filters on ZoneType.Print. The enum now exposes Portrait and Landscape, and the zone type is Printable, so none of these references resolve. The fix is to map each old name to its new one. Across becomes Landscape, Down becomes Portrait, and Print becomes Printable. Sibling files use the same pairing: FitToContent, which used to require Down, now requires Portrait, and the Across length-change check becomes Landscape.

The change is only a rename of these names and must not touch any logic. A wrong mapping would quietly swap width and height in the row-dimension return. It would also move trailer suppression to the other orientation. So I am checking each comparison against the mapping used elsewhere: Transverse and OppositeTape become Portrait, and Longitudinal and AlongTape become Landscape. Each condition and ternary otherwise stays as written. The comments still say "Down" and "Across". That is acceptable for now, but the reader has to translate them.

Two other spots break. BuildLabel's returned tuple no longer has a partInfo element; it is now called part, so the assignment has to read labelPartAndDesign.part. The two calls to GetLargestPrintableZoneInInches pass named arguments, doApplyFitToContent and contentToBoundCheck. I am switching them to positional arguments so they stop depending on parameter names. That is only safe if the order really is part, fit-to-content flag, content to check. I still need to confirm this against the current signature before relying on it. If two parameters of the same type were ever swapped, positional calls would compile and do the wrong thing.

The other files need matching work. They need the SensorType and PartSensorType renames, including Continuous versus ContinuousNotched and the Gap and Notch values. They need the barcode HRT fix to use PositionPoint.Free and None. A few using aliases are needed to disambiguate Region, SizeF, Constants and ZoneShape. Part lookup by name should go through Common.GetPartsDb(). I should probably also search the rest of the project for any remaining old enum names.

Tests should pin the orientation-dependent results. A Portrait part should return the width in dots, and a Landscape part the height. Wiremark mode in Landscape should set DontPrintTrailer even when the app setting is off. A continuous Landscape part should still take the length-derived height path. FitToContent should default on only for continuous Portrait parts. GetLargestPrintableZoneInInches should still find the Printable zone and give the same bounds with fit-to-content on and off.